Decimal values typed into this grid column are read correctly only in some system cultures. On machines whose culture uses a comma as decimal separator, input like "1,5" or "1.5" is not turned into a number. Both forms should read the same on every machine.

When a cell value is being converted, the handler takes the text, swaps every comma for a dot, and calls float.TryParse with the current culture. That fixes comma input only where the culture already expects a dot. In a comma-decimal culture the swapped string "1.5" is probably rejected, so val is not assigned to e.Value and the number never gets through. The swap only makes sense if the parse after it always expects a dot. So I pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. Those styles are the same defaults the current call uses, so only the culture changes. I keep the swap itself rather than trying each culture in turn.

One edge case: since commas become dots first, "1,234" reads as 1.234, never as a thousands group, and anything with two separators fails and is left as it is. Empty or DBNull values still skip parsing. A test should run under both ru-RU and en-US and check that "1,5" and "1.5" both give 1.5, while non-numeric text leaves e.Value unchanged.